When visiting a friend's home, the right-hand menu does not behave correctly. Its buttons should come from the friend-home configuration: prank, treasury and message board. Each button should open its own screen, which are the prank panel, the work/treasury screen in friend mode, and the message board. The shop should not appear there. Today the menu is not driven by that row, and these buttons do nothing. Visitors cannot interact with a friend's home.

Nodes in the visit-friend menu are built through UI_HomeNode.GetNode. Each node's HomeFunctionVO is probably resolved from the node's name, so the friend screen's MR root cannot point at its own configuration row. That row is the FriendMR row in HomeFunction, and without it the MR list probably falls back to the wrong children. The click handler switch also has no cases for "Hit", "Money" or "MsgBoard". My plan is to add an optional id to HomeNodeInitData. When the id is non-empty, init assigns _id and loads the VO from it. Nodes without an id keep the existing name-based lookup, so other screens are unaffected. Adding an explicit id is less invasive than renaming scene objects to match config keys. The visit screen passes item.Value.id when building its nodes.

The new switch cases are simple. "MsgBoard" opens the email mediator in OnlyMessage mode with HomeType.Friend. "Money" registers and runs UI_WorkCommand with UIWorkType.Friend. "Hit" registers and runs UI_FriendHitCommand. The test should open MR and assert that no Shop entry exists. Hit should show "0/10" progress. Money should reach UI_Work's ReplaceBtn. MsgBoard should produce an ItemLeft(Clone) message entry. Each screen should be closed before the next, with short waits for animations.